When a character's voice lines overlap, the mouth animation closes too early. A stop scheduled for an earlier line shuts the mouth while a newer line is still audible. The mouth should stay open until the last overlapping line has finished.

Right now each Say_ method plays its clip with PlayOneShot. It sets the mouth animator's saying flag to true and starts the saying_stop coroutine. That coroutine waits the given seconds and then unconditionally sets keyAnimator_Saying to false. PlayOneShot lets clips overlap, so if a second line starts before the first one's timer runs out, the first coroutine fires while the second clip is still sounding and the mouth snaps shut. The doc comment on Say_rus1_1 describes exactly this behaviour.

I could track the latest stop time or cancel the earlier coroutine with StopCoroutine. A plain counter is simpler and leaves the call sites alone. Each saying_stop increments an int on entry. After its wait it decrements, and it closes the mouth only when the count reaches zero. Because the mouth now closes at the latest stop time and not at the first, the comment needs rewording. A test should start two overlapping lines and check that the mouth stays open after the first stop time and closes after the second.